The control's behaviour is not covered by tests that run it the way a real host does. Toolbar button events, clearing the data and filling the method, process and AQL lists all need checking with a RalriLor sitting on a shown form, wired up by the example host, with the sample drawing loaded. Each test also needs to read back the event lines the host prints. Then regressions in these jobs get caught instead of being found by hand.

The test helpers so far include a DialogCloser that disposes its timer, but nothing puts a RalriLor on a form the way DrariViaExample does. The example host's Program already has PrintEvents, which writes each control event to the console, and ShowDrawing, which loads a drawing into the control. The honest way to test is to call those two rather than copy their wiring, so the tests exercise exactly what the host does. I'll add a disposable HostedControl that builds a 420 by 760 form with a docked RalriLor, loads TestDrawing, calls both host routines, shows the form and pumps DoEvents so the tree actually binds.

To capture events I redirect Console.Out to a StringWriter in the constructor and restore the original writer in Dispose, before disposing the form. Events() splits the log on the writer's NewLine, drops empty entries, and clears the buffer so each call returns only what is new. Tests can then flush setup noise first and then assert an exact sequence. Because Console is process-wide, tests that use this probably must not run in parallel with other console users. That still needs a look.

Tests need to find the node for a given annotation. I'll probe FindNodeByID for ids 0 through 100 and compare GetDataRecordByNode by reference. That is a crude bound but enough for the sample drawing. The tests should pin down the exact event strings from toolbar clicks, the state after ClearData, and the list propagation into the menu combos.